The data layer has two query problems. The query that reads from the view and left-joins the BEAS reservation line table escapes that table as if it were a column, so the generated SQL joins against the wrong identifier. The method that builds the DELETE for TORDENIA_INLD rows hands back its query builder rather than the SQL text. Both should produce correct SQL.

In the select that joins the view to RecordsetHelper.BEAS_RESERVATION_LINE and OSRN, every other table reference goes through EscTableName. The reservation line join alone goes through EscColumnName. The ON clause then refers to it through EscTableColumnName, so the join target and the ON columns may not name the same thing. Column escaping probably differs from table escaping, for example in prefixing or quoting, so the SQL likely fails or binds to the wrong object. The fix is to call EscTableName on that join, matching the OSRN join right after it. I'm not adding a new helper.

The DELETE method builds its query on a DbQueryBuilder with a BaseType filter of "2147483000" and a BaseEntry less than beasDocEntry, then returns the builder itself. Its declared return type is probably string, so I'll return queryBuilder.ToString(). I still need to check whether an implicit conversion exists, and that callers expect text. A test should check that the join SQL names the reservation line table escaped as a table, and that the DELETE method returns the expected DELETE FROM text with both WHERE conditions.